In the daily-reward and email popup, each time the daily tab is rebuilt, the day buttons get one more click handler on top of the old ones. After a few visits, one tap on a day runs the claim handler several times. A day tap should run its handler exactly once, however often the tab is opened. Separately, the popup should clear the top-bar mail icon through the shared top-item identifiers, not the main front screen's own enum.

When the daily rewards are rebuilt, the loop finds each day slot, sets its "DAY n" label and calls AddListener on its Button with a closure over OnDailyClick(index, item). Nothing removes the handlers from earlier builds, as the existing comment says. So each rebuild adds another copy, and one tap runs OnDailyClick once per build the slot has been through. That can grant the reward or play the claim flow repeatedly. The simplest fix is to call onClick.RemoveAllListeners() on the button just before adding the new listener. Registering once in Awake would not work well, because the closure captures the per-build index and item. Tracking a delegate to remove later is more state for no gain. Clearing every listener is probably fine, assuming nothing else attaches handlers to these slot buttons; I should check that.

The two places that hide the top-bar icon (when emailIcon is cleared and dailyIcon is already off, and the reverse after a daily claim) cast TopPart.Email. I am switching them to Constants.TopItem.Mail from Assets.Scripts.define, and the imports change to match, with Framework.SQLite3 and Framework.Tools also brought in. I still need to confirm Mail maps to the same slot SetTopIconActive expects. A test should open the daily tab several times, tap a day once, and check that OnDailyClick runs a single time.